In the ViewModel helpers that build series and seeding results, several local variable names say the wrong thing. In three methods of one helper, the list holding event-registration LIDs is called driverLIDs, and the list that really holds driver LIDs is called driversLIDs. Another helper uses driverLIDs and driverLIDs2 for the same pair. The names differ by one letter or a digit, so it is easy to pass the wrong list to the wrong lookup. Please rename these and similar unclear locals across the helpers so each name says what the list holds. Behaviour must not change.

Each of the three methods in this helper follows the same pattern. It loads the event registrations for the event and race classes, takes their LID values into a list called driverLIDs, and passes that list to GetDriversByEventRegistrationLIDList. From the drivers that come back it builds a second list, driversLIDs, and uses it for GetDriverProfilesByDriverLIDList, GetDriverRaceClassCarInformationsByDriverLIDList and GetDriverMembershipsByDriverLIDList. The code is correct. The names are the problem. The list named driverLIDs holds registration LIDs, and the real driver LIDs sit in a name that differs from it by one letter. The first method already carries a comment explaining that "these are registration LIDs, not driver LIDs". Any name that needs a comment like that is a name worth fixing.

The risk is plain. Someone later adding a per-driver lookup would reach for driverLIDs, because the name says driver. The code would compile and run, but it would query driver-keyed data with registration keys and quietly return the wrong rows or none. Both lists are List<long>, so the compiler gives no protection.

I am renaming rather than restructuring. I could pull the repeated fetch block into a shared method, since the same seven or eight lines appear three times here and again in another helper. That would be a larger change with its own review burden, and this task is about clarity only. So the first list becomes eventRegistrationLIDs, matching the parameter name the lookup method implies. The second becomes driverLIDs, which now means what it says. Every call site in each block gets updated together. I need to take care that the old name driverLIDs ends up pointing at the driver list and not the registration list. A partial rename would compile and reproduce exactly the bug I want to prevent. The existing comment can stay, since it still explains the keying correctly.

The other helpers get the same treatment. In the sibling helper, driverLIDs/driverLIDs2 become eventRegistrationLIDs/driverLIDs. In the seeding helper, the misspelled qualifingRounds becomes qualifyingRounds, and eventSeedingViewModelsWithoutCaring becomes eventSeedingViewModelsOnTime, to match the IsLate != true filter. In the shuffle helper, lenth becomes unshuffledCount, and the region-mixing locals temp and eventSeedingViewModels2 become regionEventSeedingViewModels plus separate west and east names. None of these touch conditions, bounds or call order. The Fisher-Yates loop still runs while the count is greater than one, and it still picks the swap index with r.Next(count + 1).

For edge cases, empty registration lists and registrations whose driver is missing behave exactly as before. The driver list is still derived from what the lookup returns, not from the registrations. I should still search the remaining methods in these files for any other use of the old names before I consider the change complete.

Since behaviour is meant to be identical, the tests should pin down the result these helpers produce rather than the names. Given a set of registrations whose LIDs differ from their drivers' LIDs, profiles, car information and memberships should resolve against the driver LIDs. That case would catch a swapped rename. It is also worth checking that the shuffle still preserves the list's elements, and that on-time entries stay ahead of late ones in the DNF grouping.